In the preview dialog's view model, the result of the last order history change lookup is stored in a local named resLastChgId1. The name suggests a numbered copy of a change-id lookup. It reads like a sibling of resLastOrdChgId when it actually holds an OrderChangeHistory. That makes the rep-name logic harder to follow and easy to confuse. The local should get a name that says what it holds, with no change in behaviour.

Right now the code makes two repository calls in a row. resLastOrdChgId comes from OrderRepo.GetLastOrderChangeId, and resLastChgId1 comes from OrderRepo.GetLastOrderHistoryChange. The second result's ResultCode is then checked. If it is above zero, Result is cast to OrderChangeHistory, and its UserId is used to find the rep in StaticData.RepContactRecords. Otherwise Result is cast to Exception and logged under "[PreviewViewModel]". The trailing "1" and the "ChgId" wording wrongly suggest a second change id. That is the whole problem: the name misleads the reader.

I'll rename it to resLastHistoryChange so it matches the method it comes from. It has four uses: the declaration, the ResultCode check, and the two casts. All of them must change together. This is a local inside one method, so nothing outside it depends on the name, and resLastOrdChgId stays as it is. I will not touch the missing null check after the OrderChangeHistory cast. That would change behaviour, and this is meant to be a pure rename that matches the other naming cleanups going in alongside it. No new test is needed. A successful build and the existing preview behaviour, with the same rep name or the same logged error, are enough to confirm nothing moved.